The headless test host prints localization tags instead of text. Buttons, window labels, craft descriptions, launch dialogs and inbox notices all appear as keys such as #Koffee_Selector_Apply or #Koffee_Selector_LaunchInvalid(...), so the tests click and assert on those keys. That means they never check what a player reads. A key missing from the English dictionary, a bad format placeholder or a badly joined list would still pass. The host output should show the mod's own keys as the English strings the game shows, and the tests should click and assert on that wording.

Today the selector tests drive the host through localization keys. They click "#Koffee_Selector_Apply", "#Koffee_Research_Category_Geology" and "Laser Altimetry Device (#Koffee_Selector_Locked)". They check the screen for "[x] #Koffee_Research_Category_Biology" and the craft for "#Koffee_Selector_Selection: ...". The launch dialog is matched as nested keys with their arguments in brackets, such as "#Koffee_Selector_LaunchSurfaceLocked(Crystal Growth Container)". This proves the right key was chosen with the right arguments. It proves nothing about the text behind the key, and that text is what players see.

What I want is for the host to resolve the mod's keys through the English dictionary, probably by loading it when the host starts, and then to apply the format arguments. Once that happens, many expected strings in these tests change. The Apply constant becomes "click Apply". Category toggles become "[x] Biology" and "[ ] Geology". The craft lines read "Experiment: Crystal Growth Container". The locked notice becomes "Research the required technology to select this experiment." Surface capability reads "Surface use: Locked (Basic Science)" and then "Surface use: Available (Basic Science)". The launch dialog becomes full sentences under "Station Experiment Selection". Valid situations appear as "Valid situations: In space low, In space high". That last one also checks how the list is joined, which the old bracketed form never tested.

I could keep the raw keys and add a separate test that loads the dictionary and spot-checks a few entries. I'd rather not, because it leaves the real screens unchecked. Placeholders, list joins and the way labels combine with values only show up after resolution. Asserting on what players see covers all of them in one pass.

There are edge cases. Stock game tags such as #autoLOC_253243 are still clicked and printed raw, so I should only expect the mod's own keys to resolve, and those stock assertions stay as they are. Negative assertions need care. The old check that MaterialsChemistry is missing becomes a check that "Materials and Chemistry" is missing. That only means something if this is the exact English name of the category, so I need to confirm it in the dictionary. The last test filtered screen lines with a "#Koffee_Selector_Launch" prefix. With no prefix to match, I filter on the title or on " experiment selection". I should make sure no other line on that screen contains that phrase. Plain words like "Apply", "Close", "Geology" and "Running" make weaker click targets and asserts than unique keys did. I have to check that each one matches only the intended control, and that the host's "[fail] nothing to click: Apply" message still comes out when Apply is disabled.

The same move touches the other test files. The manager tests' Progress regex becomes "Progress: ([0-9.]+) %". The scientist, pause and status lines change too, and the flight window tests now click "Summary", "▶ Koffee Forecast" and "Turn Off#2". The inbox tests count "Station Experiment Paused" and "No electricity" instead of keys. All of these should change together so the whole suite runs against resolved text.

The tests should pin down three things. The rendered wording comes out right with its arguments filled in, including the multi-line launch dialog with the stock button key still raw. Clicking by visible label finds the right control, or fails cleanly when the control is disabled. The resolved craft description, with its textures and symmetry count, stays the same across the reload in the first test.